The download helper's tests are flaky. The test that checks the log file never creates the output folder, so it passes only when another test has already created it. The way the tests find the log file also assumes src/Program.cs builds that path from two string literals right after the temp path. If Program.cs does not build it that way, the tests look in the wrong place and fail. I want every test to pass whatever order they run in, and to read the log file the program really writes. The tests should also be simpler to follow.

Right now `LogFile` is built by reading src/Program.cs and matching `GetTempPath()` followed by two quoted literals. The two captured values go after the temp path and are combined. If Program.cs names only the folder in that call, and probably joins the file name `dwhelper.txt` elsewhere, the pattern finds nothing. Both groups are then empty, and `LogFile` ends up as the temp directory itself. `File.Exists` then reports false, `File.ReadAllText` on that path fails, and every test that goes through `Download` breaks. That needs a check against Program.cs before I rely on it.

I'll match only the first literal after `GetTempPath(), `, which is the folder. Then I'll combine the temp path, that folder and "dwhelper.txt" myself. I could loosen the regex to take any number of literals, but that keeps the test guessing at how Program.cs splits its path. Reading the folder from source keeps the test tied to the program's folder name, and fixing the file name keeps the result predictable. The cost is that a renamed log file would show up as a missing-file failure, not a silent mismatch. I think that is acceptable.

The second problem is the output directory. `TextIsSavedAsUtf8WithALineBreakForEachAuthorizationType` and `FailuresGiveTheHttpStatusOrMinusOne` each create `Root/out` before downloading. The log test does not, so if it runs first, the program has nowhere to write `log.nc`. Creating that directory inside `Download`, next to the log folder creation, covers every caller. It also removes the duplicate lines from the two tests. `CreateDirectory` is idempotent, so calling it on every download is harmless.

While I'm in `Download`, I'll drop the optional `username` parameter. Only the log test passes a different value, "logger", and nothing about the log check depends on the name differing from the default. All calls will send "user", and the log test will assert "Username: user". That keeps the helper's signature the same for every test. The secured server is set up with "user", so the authenticated tests are unaffected.

The tests should then pin down a few things. The log test must pass when run on its own, which shows the output folder no longer depends on order. The log still needs to record the username and end with "Response OK" plus a newline. The generated password must never appear anywhere in the log file. The text and failure tests keep their current assertions, including 401 with an "ErrorResponse: " entry for a wrong password. With the log path fixed, the log slice they read will actually come from the program's log file.